Each request started with a cancellation token leaves a callback registered on that token even after the request finishes. When a caller keeps one long-lived token for many requests, these registrations pile up. Once a request ends, it should leave nothing attached to the token.

Right now the method starts the request through ExecutarComCallback and then calls tokenCancelamento.Register. The registered callback aborts manipuladorAssincrono and calls TrySetCanceled on tarefaConclusao. The CancellationTokenRegistration that Register returns is thrown away, so the callback stays on the token's source until that token is cancelled or the source is disposed. With a token that lives for the whole application, every completed request keeps its callback, plus the handle and the completion source the callback captures. I want to keep the registration and dispose it once tarefaConclusao.Task finishes, whether it succeeded, faulted or was cancelled.

The obvious way would be async/await with a using block. I'm keeping the method as it is and returning the TCS task directly. A ContinueWith on TaskScheduler.Default disposes the registration after any outcome. If the token is already cancelled, Register runs the callback inline, so the task may already be cancelled before ContinueWith is attached. The continuation then runs at once, and disposing at that point is harmless. The project now also lets failures and cancellations reach callers instead of swallowing them, so this cancellation path matters more than before.

A test should run many requests that complete on one shared token and check that cancelling it afterwards does not abort or touch finished requests. A second test should check that cancelling mid-request still cancels the task.